The account-loading code in AccountManager reads the server's account properties into a local variable named `p`. That one-letter name makes ReadAccount harder to follow and review. The same terse or misleading naming shows up in nearby code: generic temporaries, a duplicated time span, misnamed parameters, and a redundant cast. The aim is clearer, self-describing names across these spots, so the code reads cleanly for whoever maintains it next. Behaviour must stay exactly the same: every field is still read from the same JSON keys, with the same defaults.

ReadAccount takes `_json["properties"]` into a local called `p`. It then pulls each field from `p` through the CloudBuilderManager helpers. The fields are gameXP, jadCrystals, chosenDream, gamesPlayedToShowBoosters, avatar, bestScore and linkedFacebookAccount, plus the bonus end time. bestScore defaults to -1, and avatar and linkedFacebookAccount fall back to "" when the helper returns null. `p` is also passed to ReadResources. Nothing is wrong with what the method does. The only problem is that `p` tells the reader nothing next to `_json`, which is still used afterwards for ServerDelta.

I'm renaming `p` to `properties` to match the JSON key it comes from. The key strings, the defaults, the null-coalescing, and the `string.IsNullOrEmpty(bonusEnd)` check that decides whether a PlayerCrystalMultiplier is created all stay as they are. The risk is missing one use of `p`. The compiler will catch any leftover, so the safest route is to rename every use in the method at once, including the ReadResources argument, rather than introduce a second alias.

The same cleanup pass covers the menu code:
- A scoped `_tmp` becomes `offlineModeManager`.
- The duplicate `ts` span, identical to `diff`, goes away and `diff` is used for the minutes:seconds text.
- A spawned `prefab` instance becomes `token`.
- The `(string)` cast on avatar goes, since it is already a string.
- Parameter names in ProductsDetailsListener and SuccessEndGameMultiplierDelegate are corrected. Their types are unchanged, so implementers should still compile, though that is worth a build check.

No new test is needed. Existing account-load coverage, if any, should still pass unchanged.